Once the step-input window is closed, it still reacts to the MIDI keyboard, so playing keys keeps writing notes into the song with no window on screen. After closing, keys should do nothing. Reopening the window should give a working step input again.

The frmStep form subscribes MIDIIn_KeyboardDataReceived to p_MIDIIn.KeyboardDataReceived, and nothing ever takes that handler off. The MIDI-in object outlives the form, so after Close() it still holds a delegate to the dead form and calls it on every key. Now that the main window creates a fresh frmStep whenever the old one can't focus, stacked instances would each insert notes. I'll unsubscribe in a FormClosed handler, guarded by a null check on p_MIDIIn, and hook that handler up in InitializeComponent next to the other form settings. FormClosed runs for every way the window can close, so it seems a better place than the close button's handler just above.

A test should open the step window, close it, and fire a key through the MIDI input. It should check that no note appears. Then it should reopen the window and check that one key yields exactly one note.